Creating a card from the create-project dialog does not save it. Clicking create opens the image layout, but the card never reaches the card store, so Form1's list does not show it. Editing an existing card also does not write its changes back, and when the edit dialog opens it leaves the output path box empty instead of showing the saved location. Creating a card should add a row that Form1 lists with its new id. Editing should refill every field, the output path included, and saving should update that same row in place.

The create button in CreateProject checks its fields and then shows imagelayout (hidden rather than closed, so Form1 stays disabled). Nothing on that path writes to master_card_Main. In edit mode the form loads the row for ICARD_ID into the resolution, width, height, type, data file and name fields. The stored output location, though, goes only into the global output_loc and never into txt_output_path, so the field a user sees is blank.

The fix is to write to the store in the create handler after validation passes, using one parameterised command. When ICARD_ID is 0 it inserts a row and lets the store assign the id. When ICARD_ID is positive it updates the row with that id. I prefer this to reading back a maximum id and picking the next one myself. Parameters are required because names and paths can hold commas and quotes. The data file and output values come from excel_file_path and output_loc, since those globals are what the rest of the code uses. The edit loader should fill txt_output_path from the row and then set output_loc from it.

Tests now share a real store. Each test should start from the store's header line only, so that ids begin predictably. Dispose must reset ICARD_ID to 0, or a later test would update a row instead of inserting one. The CardJobsTests fixture probably needs the same reset; I still have to check it. Form1 probably reloads its grid when the layout closes, but I need to confirm that rather than assume it.

A test should drive the real UI. It creates a double-sided card with resolution, size and data file, and with a name and an output path that both contain a comma and quotes, then checks that Form1 lists "1:" with that name. It creates a second, single-sided card and checks that both rows appear. It then selects the first row and clicks edit, and checks the dialog title and that every field round-trips, the output path included. Saving under a new name should update row 1 and leave row 2 alone.